Skill focus in SkillFocusManager misbehaves across repeated sessions. The saved game speed is captured only once and never refreshed, so a later focus session restores a stale time scale. A full reset leaves pushed focus entries without their defocus handling. It can also skip the fade-out. Resuming animations can fail when a focus owner has been destroyed. Each focus session should save and restore speed correctly and clean up fully.

Right now the focus path saves GameManager.instance.GameTimeSpeed into prevTimeScale only while prevTimeScale is still <= 0. Nothing ever resets it, so after the first session every later session restores whatever speed was in effect the very first time. The real question is whether this is the outermost focus of a session. The emptiness of pushFocusObjs answers that directly: it is empty before the first push, and the full reset clears it. So I'll save the speed when pushFocusObjs.Count <= 0. Nested focus still skips the save, and a new session captures the current speed. I'd rather do this than reset prevTimeScale on defocus, because it ties the decision to the state that actually defines a session.

In the full reset, pushFocusObjs is cleared without calling OnDefocus on its entries, so their per-entry teardown never runs. I'll call info.OnDefocus(false) on each before clearing. I should check what that argument means and confirm OnDefocus tolerates a destroyed owner. The fade-out is gated on target != null, so a reset with no target leaves the overlay alpha up. It should fade whenever the component is enabled. In the animation-resume loop, a destroyed focusOwner would throw on GetComponent, so I'll null-check it first. Tests should cover two sequential sessions restoring their own speeds, nested focus keeping the outer speed, and reset with a null target and a destroyed owner.